The GPU-incompatibility dialog prints its minimum requirements (compute capability 6.1 and 4 GB VRAM) from numbers written directly into the UI code. These can drift from the thresholds the GPU detection actually uses. The text users see should always match the real checks.

Right now the dialog builds its criteria string from two locals, minComputeCapability set to 6.1f and minVramGb set to 4. Those values only duplicate what the GPU detector enforces. If someone tunes the detector, the message will quietly list the wrong requirements. The cause is that there are two sources for the same thresholds. I'll have the string read GpuDetector.MinComputeCapability and GpuDetector.MinVramMb directly, so the detector is the only place they are defined. That also means checking those members exist as public constants or static values with the types the formatting expects.

VRAM is stored in megabytes, so for display I divide by 1024. That is integer division if MinVramMb is integral, which truncates a value that isn't a whole number of gigabytes. That is acceptable as long as the threshold stays at 4096, but worth a note. The F1 format on the compute capability keeps the "6.1" style. A test should pin down that the rendered criteria text shows the detector's values, "SM 6.1+" and "4 GB" with today's thresholds.